The turnover detail report's filter dialog no longer builds against the current library enums. The period and grouping values it uses are gone, like in the other report menus and dialogs. It should compile again. It should still open on the current year and keep each of its five groupings mapped to the right report layout.

Right now the dialog starts on the first grouping and passes a standard period built from PeriodOptionEnum.Current. OpenReport then picks an entry from a TurnoverDetailGroupByEnum array by cboGroup.SelectedIndex. That array uses YearLocation, YearMonthLocation, Age, Position and MonthsOfService. The period and grouping enums now have different member names, and other call sites are moving the same way, for example CurrentMonth becoming ThisMonth. So this file needs matching updates. For the period, I use ThisYear, which is probably what Current meant here.

For grouping, the enum appears to be a set of flags. There is no single year-plus-location member any more, so I combine Year | Location. YearMonthLocation, Age and MonthsOfService stay as they are. Position maps to LastPostion. That spelling is odd, but I have to use the name exactly as the enum defines it. The array must still have five entries, in the same order as the combo items, or SelectedIndex will pick the wrong grouping or go out of range. I still need to check that rptTurnoverDetail.Run handles the combined Year | Location value the same way as the old single member. A test should open the report once for each combo index and confirm the grouping, and check that the default period is the current year.